The WCF client example quietly shortens the binding's close timeout to work around a Mono quirk. The example should use the binding as it comes and explain the Mono close behaviour where it actually matters, at shutdown, so readers aren't misled into copying the tweak.

Right after choosing a SnooperChannel, the example sets channel.Client.Endpoint.Binding.CloseTimeout to three seconds. A comment there explains that Mono's duplex client closes the connection, then waits out its whole close timeout in Close and throws TimeoutException. That workaround sits far from where the problem appears. It changes a setting that readers may take as needed for the service to work. It also edits the binding after the client already exists, so it probably isn't a reliable place to change it anyway. The real handling is the try around channel.Dispose at the end, which probably catches that exception.

So I drop the timeout assignment and move a shorter form of the note beside the try around Dispose. It says the connection is already closed before the wait, and that the TimeoutException comes from the binding's close timeout. The cost is that under Mono, shutdown now waits the binding's full default close timeout instead of three seconds. That is acceptable for an example. The event handler and the command loop stay as they are.